The spreadsheet column and cell naming helpers are harder to read than they need to be. They use a bare 65 for 'A', keep several throwaway temporaries with unclear names (tmpPower, tmpInter, tmpRes, max), and add redundant casts and intermediate strings. I'd like them tidied so the intent is obvious. Every column letter and cell reference they produce must stay exactly the same, because report output depends on them.

Right now get2Ascii adds the index to a literal 65 in two steps. GetColumnString works out the name length with getPower, subtracts getInterval(power - 1) to get the position among names of that length, and then peels off fixed-width base-26 digits with Math.Pow. Along the way it assigns power twice, stores power - 1 and the interval in temporaries that are each used once, and calls the running remainder tmpRes and each digit max, which hides what they are. GetCellString builds a string only to return it on the next line. None of this is wrong. It just hides a simple algorithm.

I'll write 'A' + intColumn directly. In GetColumnString I'll initialise power in one step, rename tmpRes to offset and max to digit, and inline the single-use temporaries. GetCellString will return its result directly. I could rewrite the column conversion as the usual repeated divide-by-26 loop, or replace Math.Pow with integer multiplication. I'm choosing not to: that would change how getPower and getInterval feed the result and could shift edge cases I haven't checked, and this should stay a pure readability change. Public signatures don't change, so callers need no edits.

A test should compare column strings against the current outputs over a range of indices. It should cover index 0 and the points where names grow from one letter to two and from two to three, since the offset arithmetic matters most there. It should also check a few GetCellString results.